In a field battle, a party member who has a vehicle parked nearby can't fight from it. The Ride command in the battle action menu should board the member's associated vehicle, and Attack should then list that vehicle's weapons, so a weapon like the buggy's cannon can damage the enemy. Vehicles are central to combat, so this path has to work from start to finish.

The test class already covers battles started by walking into an enemy on the field and driving the action menu through Press, but nothing checks the vehicle path. I want a test that sets up the situation the way the debug menu does. It creates a buggy with VehicleEntity.Create("CHASSIS_BUGGY_010", …, true), places it by setting LastPosition, ties it to member 0 with ChangeVehicleAssociation, and spawns it through InstantiateVehicle, waiting on the callback. Then I approach the enemy and wait for IsWaitingBattleActionMenu. Ride is the fifth command, so four Cursor Downs reach it and four Decides confirm Ride, Attack, the cannon and the rat. The test asserts that member.IsRiding becomes true and then that the rat's Hp drops.

The main code probably needs several fixes before this passes. Ride has to find the associated vehicle near the member and board it during battle. Attack then has to take its list from the vehicle's weapons rather than the person's, and the damage path has to handle a vehicle as the attacker. I'm leaving those to look at in the battle code itself. The timeouts are generous because boarding likely plays out over several frames.